The honour arena's begin-fight reply (23/11) gives the client no way to know which side wins the fight it is about to play out. The other begin-fight replies name the winner, so this one should too. That way the client can stage the honour arena fight the same way it does the others.

S_BeginGloryArenaFight's data message carries res through cdtime, ending at field 5, and has no winner. The combat manager is gaining handlers for 23/11 and 23/12. It already sets winnerCid from a passed-in value when it records an arena opponent. The ladder arena's begin reply also puts the winner's cid in its message, as winnerCid. So the honour arena reply needs the same value, or the client can't decide the outcome to play out.

I'm adding an optional long winnerCid as field 6. That is the next free tag, so the existing fields stay where they are. It uses TwosComplement like the other long fields. Its default is 0, which means an older server that never sends it decodes to zero. The handler should probably treat zero as "no winner given" and not as a real cid; that is worth a look.

A test should round-trip a message with winnerCid set and check that it survives. It should also check that bytes without tag 6 still decode with winnerCid at 0 and the other fields unchanged.